The level 5 boss campaign test starts its saved continue in a Virgo, with the run's ALL and double HEALTH boosts switched on. So it never exercises the Zodiac, the vehicle a player gets for earning every trophy. The scenario should instead start the continue in the Zodiac, with every trophy earned and no extra boosts. The rest stays as it is: six nukes, X5 shot speed and auto-fire. This way the end-game ship is covered from the final boss through the ending comic to the title screen.

Right now scenario 7 prepares the saved continue at level 5 wave 5 like this. It unlocks playerVehicle7 through CryptoPlayerPrefs and sets playerContinueVehicle0 to "Virgo". It sets six nukes and multiplier 5, and it turns on playerBoost5 and playerBoost6, which the comment calls the ALL and double HEALTH boosts. To move the run to the Zodiac, I set playerContinueVehicle0 to "Zodiac" and unlock playerVehicle8. The task describes the Zodiac as the ship for earning every trophy. The game probably gates it on the trophy state as well as the vehicle flag, so I also set trophyLock0 through trophyLock39 to 1 with CryptoPlayerPrefs, in a loop of 40. I still need to confirm that 40 is the real trophy count and that the lock keys use that exact name.

I drop the two boost prefs. The test is meant to show the Zodiac on its own, and leaving the boosts in would mix their effect into the run. The key risk is that the run still has to hold: the nukes must kill Porkyhorn's first form before his first teleport, and the crosshair must finish his second form. The existing script and assertions stay as they are. They cover the SKIP button, the three-page ending comic, the title without CONTINUE, and playerContinue being cleared at the end. If the Zodiac's speed or fire rate changes the timing, those assertions will catch it. I also update the header comment to match the new setup.